The reward-video cooldown in the main lobby misbehaves when the remaining time is an hour or more. Hours are ignored, so 1h05m left shows as "05:00". A remaining time of exactly whole hours counts as expired, so the free-coin video can be offered too early. The check and the countdown label should both use the full remaining time, so long cooldowns display and gate correctly.

The remaining time is the last reward-video time plus timePerRewardVideo minutes, minus DateTime.UtcNow. The cooldown is treated as passed when timeSpan.Minutes and timeSpan.Seconds are both zero or negative. Those are components, not totals. A span of exactly 1h00m00s passes the check and sets isPossibleShowRewardVideo to true. A span of 1h05m is treated as 5 minutes. The label is built from the same two components, so it drops the hours. I want to use (int)timeSpan.TotalMinutes in both places and keep Seconds as the seconds component. That keeps the mm:ss shape, and an hour or more reads as, for example, 65:00. D2 still pads short values and simply prints more digits when needed. I prefer this to adding an hours field to the label, which would change its format for every cooldown.

Edge cases: all components of a TimeSpan share its sign, and the int cast truncates toward zero. Slightly negative spans therefore give 0 total minutes and non-positive seconds, so they count as expired. A positive span under a minute still has positive Seconds and shows as 00:ss. A positive span of less than one second gives 0 and 0 and counts as expired, as it does now. Tests should cover a 60-minute span (not expired, "60:00"), 65 minutes ("65:00"), 30 seconds ("00:30"), and a span just past zero (expired, label hidden).